Event subscriptions across battle gameplay and UI code use bare numeric IDs such as 1004, 1000, 1203 and 4016. Readers cannot tell which event is meant, and a mistyped number fails silently. Every subscribe and unsubscribe call should name its event instead, with identical runtime behaviour.

In this battle setup class, Initialize subscribes OnHeroReady to event 1004. Destroy unsubscribes it again as a guard in case the event never fires before teardown, and OnHeroReady unsubscribes itself after the first run so the setup happens once per battle. All three calls repeat the literal 1004, and the comment in Destroy mentions "event 1004". Nothing in the code says that 1004 means "hero ready". If one call drifted to a different number, the handler could stay subscribed, and nothing would flag it. The same pattern repeats in other gameplay classes and UI panels.

I'll refer to the event through a named member on GameEvent, HeroReady, rather than a class-local constant. That way every file shares one definition. I need to check that GameEvent.HeroReady really equals 1004, because a different value would silently break the once-per-battle setup. The same value check applies to each other name I use: PvpKill, BattleStart, HeroDead and the rest. A useful test subscribes through the named ID and raises 1004, then confirms that OnHeroReady runs once and is removed afterwards.